Two bulk operations in the generic entity repository change loaded entities and then save, but nothing reaches the database. The caller gets back a list that looks updated while the stored rows stay as they were. The values these methods set must actually be persisted in the single save they already perform.

The first method loads every entity of the type with AsNoTracking and IgnoreQueryFilters into a materialized list, sets values on those entities, and calls SaveChangesAsync once. The chunked method loads and sets values per chunk of ids, then calls SaveChangesAsync once after all chunks. Because the entities come from no-tracking queries, the context knows nothing about them, so SaveChangesAsync finds no changes and writes nothing. The fix is to load them tracked by dropping AsNoTracking and keeping IgnoreQueryFilters. The code also suggests another route: attaching or calling Update on each entity. I reject it because it marks every column as modified and could clash with instances the context already tracks. Loading tracked lets EF compute only the real differences.

Since the flags are set directly on the entities, I call ChangeTracker.DetectChanges once just before the save. Automatic detection may be turned off somewhere, so this keeps the behaviour explicit. It also does the scan once for the batch and not per entity. Tracking a large full-table load costs memory, and that is acceptable here. A test should run each method on freshly stored entities, then re-read them, ideally from a fresh scope, and assert that the new values were persisted. A generic store test that syncs documents probably covers this.